The proxy business object classes no longer build cleanly: the bare name `ObjectBase` (and likely `NonServerObjectBase`) is ambiguous between the proxy base classes and the contract data base classes. Each class should resolve these names unambiguously, so the proxy compiles again without changing how data is loaded.

Each proxy class, such as the one for `NextManufacturedData`, derives from a proxy base and overrides `LoadDataFromBase(ObjectBase data)`. That parameter is meant to be the contract data type from `Contracts.Data.Architecture.BaseClasses`. The proxy base classes in `Proxy.Architecture.BaseClasses` use the same short names, so once both namespaces are in scope the compiler cannot tell which `ObjectBase` is meant. Which import pulls in the second namespace still needs a look.

I'll add file-level aliases that bind `ObjectBase` and `NonServerObjectBase` to the proxy types, since those are what the class declarations mean. Then I'll spell the override parameter as `global::Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.ObjectBase`, so it still matches the base signature. Aliasing the contract type instead would mean renaming parameter types across many files, so qualifying that one spot is smaller. The same edit has to go into every proxy object file that overrides `LoadDataFromBase`. Where the usings sit inside the namespace block, the aliases go there too. The bodies stay as they are: they cast `data` to the specific contract type and silently ignore anything else. The build succeeding is the main check. A test should also confirm that loading the matching contract still fills the proxy, and that a contract of another type leaves it unchanged.